In the received-invoice (NFe) list, the Search button does nothing. The user can fill in a supplier or a start/end entry date, click Search, and the grid still shows every note that was loaded. The screen also has no way to be opened over all suppliers' notes, for a given purpose, from outside. Users need Search to narrow the grid to the chosen supplier and period, using either bound alone or both. The screen also needs to be openable over every supplier. Picking a note by double-click and the Excel export must keep working.

Today the search handler builds two criteria strings, `vCondicaoSQL` for the entry-date range and `vCondicaoFornec` for the supplier, in an SQL-like shape. It then either returns early or falls into an empty block, so nothing is ever applied. The data does not come from a query this form runs. It comes from `ApiService.Client.GetFromJsonAsync<List<NFe>>`, is wrapped in a `SortableBindingList`, and is bound to `bindingSourceListaNFe`. Those SQL fragments have nowhere to go, and that is the root of the bug.

Sending the criteria to the API as a new query would need server work. I don't want that for a list already in memory. I'll keep the loaded list in a field, `_lista`, when it is fetched. On Search I'll rebind the grid to a filtered copy, still wrapped in a `SortableBindingList` so column sorting keeps working. I'll keep the existing branching that decides which criteria are active and only reuse its result. The date bounds are parsed from `txtDataInicial.MyValor` and `txtDataFinal.MyValor` only when a date condition exists and the field isn't "0000-00-00". That lets a lone start date or a lone end date act as an open-ended range. Comparisons use `.Date` so the end day is inclusive. A note with a null `dataentrada` fails any active bound and drops out, which seems right. The supplier test uses the id the method already works out, `vIDFornec`.

For opening over all suppliers, I'll add a constructor that takes a mode, Seleciona or Documento. It chains to the existing one with 0 as the supplier, and the mode is exposed as `Modo`. I'm also switching `grdNFe` to the project's `YS_DataGridView`, probably to line it up with the other grids. I still need to check that the designer properties and the double-click handler carry over. Elsewhere, the Excel helper needs to accept a full `.xlsx` path, and the search combo needs its field list for "notasfiscais". Those live outside this form.

Tests should pin down a few things. A period limited to one month returns exactly the notes entered in it. Clearing the end date widens the result again. Opening for a single supplier and searching shows only that supplier's notes. Double-clicking a row sets `DialogResult.OK` and `NFeSelecionada`. The Excel export writes the listed rows to the chosen file.